When an issue or return is posted, the local stock on the device should change to match. Right now it often doesn't. The code that applies the change still reads the older inventory tables, keyed by location mnemonic and the configured `LocationId`. The app's data now lives in the synced inventory and bin entities, so after a transaction the bin quantity and the item's on-hand quantity shown offline can be stale or wrong.

What's wanted: issues and returns adjust the item's active bin at the default location in the synced store, and the on-hand quantity is recomputed from that item's live bins. The offline issue, return and cycle-count paths should work against the same model.

Today `UpdateIssue` and `UpdateReturn` create the older `InventoryRepository` and call `GetListByItemID`. They pick the first joined row whose `InventoryBin._LocID` equals `_configuration.LocationId`, change `InventoryBin.Quantity`, and then recompute on-hand in `UpdateInvQtyAsPerInvBins`. That method reads bins through `GetList(inventory._ID)`, divides by `_utility.ConvertInt(inventory.uom_conv_factor)` and writes `_QOH`. All of those are fields of the older model. The caller passes `req._ItemID` and `req._Qty` unchanged. The rest of the app has moved to the synced delta entities, so these updates hit a store the UI no longer reads from.

I'll rewrite both methods against the synced `InventoryRepository` in `QuasaLio.Sync.DAL`, with a using alias so the name keeps pointing at one class. Each method looks up the inventory row by `ItemID` and `InventoryLocationID == _configuration.DefaultLocationID`. It then takes a bin through `InventoryBinRepository.Get` on `InventoryID` with `DeleteDate == null`, adjusts `Quantity`, saves the bin and recomputes. I considered keeping a list-by-item helper and filtering in memory, as the current code does. Filtering on the inventory's location in the query is more direct, and it avoids depending on a joined wrapper type that no longer fits.

The recompute sums `Quantity` over non-deleted bins from `GetAllWithChildren`. It divides by `IssueConversionFactor ?? 1`, writes `inventory.Quantity` and saves through the synced repository. The revert variant `RevertInvQtyAsPerInvBins` gets the same treatment. `UpdateReturnTransaction` and `UpdateIssueTransaction` should find their bin from the inventory passed in rather than `GetListByItemIDNLoc`. When that inventory is null, the bin should be null instead of a dereference.

Edge cases:
- If the item has no inventory row at the default location, or no live bin, nothing changes. That matches today's "no bin there, nothing updated" behaviour.
- Only one bin is adjusted. `Get` returns a single bin, and the comment should say so.
- Deleted bins drop out of the sum, which is a real change from the unfiltered `GetList`.
- A null factor now counts as 1. A factor of 0 still throws `DivideByZeroException` on the decimal division, as the doc comment says.
- `_Qty` goes through `Convert.ToDouble`. If it is text, a non-numeric value would probably throw, so that needs a look.
- The caller now uses `req.ItemID` rather than `_ItemID`.

Other code has to move with this. `RevertBackInventory` builds entirely on the older list lookup. It reads the item from `inv[0] as ReturnInv` and dereferences a possibly null bin, so I'll remove it. Its callers still need checking. The old `OfflineIssue` in this file, `OfflineReturn` and `OfflineCount` elsewhere are also built on the older model and go too. The dispatcher will call the offline issue and return handlers with the transaction type first, then the batch flag, then the list, and the cycle-count handler with the transaction type, then the list. I have to make sure handlers with those signatures exist. `isBundle` gets a default of `false` so callers that don't bundle can omit it. Usings left unused by the removals come out.

Tests should cover these cases:
- An issue of a given quantity lowers the live bin at the default location by that amount.
- A return raises the bin by its amount.
- On-hand is then the sum of non-deleted bins divided by the conversion factor: bins 12 and 24 with factor 12 give 3.
- With the factor unset, on-hand is the plain sum. With no bins, on-hand becomes 0.
- An item with no inventory at the default location changes nothing.
- A soft-deleted bin is neither adjusted nor counted.